This file has small pieces of compiler and analyzer noise that clutter warnings and make the code harder to read. There is a redundant cast on the node prefab passed to Instantiate, two stray empty statements after GetLongestRoad calls, and a pointless return at the end of a void method. The goal is to clean these up without any change in behavior.

The node creation code casts nodePrefab to GameObject before handing it to Instantiate. The cast is redundant if nodePrefab is already declared as a GameObject, and I still need to confirm that declaration. If it is some other type, the generic Instantiate overload would return that type and the assignment to worldRepresentation would fail to compile. In the two region loops, the line calling GetLongestRoad(currentRegion) ends with a doubled semicolon, which is an empty statement. At the end of the method that closes just before the #endregion, a bare return sits as the final statement of what is probably a void method, so it does nothing.

I am limiting this to the noise itself and leaving the logic around it alone. Each edit keeps the same meaning, so there are no edge cases to think about beyond the nodePrefab type. The tests to rely on are that the project still compiles and that graph building still produces nodes named "V" plus nodeCount at the expected positions.